Callers that want a full rebuild of a profiler item's calculations currently have to pass an explicit null, which reads oddly and is easy to get wrong. A plain call with no argument should mean a full rebuild. Unused imports across the database code should also be cleaned up.

`UpdateCalculations(object args)` already treats null, or any value that is not a bool, as a full rebuild, and it does nothing while Loading is set. So every caller that just wants everything recalculated has to write `UpdateCalculations(null)`. New profiler code will probably want exactly that call. Giving `args` a default of null matches the documented meaning with no change in behaviour. I prefer this to a separate parameterless overload, because that would add a second entry point that only forwards null. With an optional parameter, existing calls that pass a bool or another value still compile and behave the same. Where the method is bound as a delegate or command taking an object, the signature is still object, but I need to check those bindings still resolve.

While I am in this file, the imports for Camera.Services and Melvato's CrossCore appear to be unused. I will drop them, along with similar unused imports in neighbouring files, and rely on the build to confirm nothing needed them. A test should check two things: a call with no argument rebuilds exactly as passing null does, and during Loading neither form does anything.